The camera and player test constructors each rebuild the same set of room managers by hand: save manager, game manager, object pool and input mode. The shared scene helpers already build that set for the fight arena. I want all three to build the managers through one shared step, so that when a room needs another manager, only one place has to change.

Right now CameraTests and PlayerTests each create the room managers themselves. They add a SaveManager to an inactive object, give it an icon and reactivate it, then add GameManager and ObjectPoolingManager. Last they create an InputModeManager with touch and mouse screen controllers. GameScenes.BuildArena does the same work inside its own body, using Hidden and Build.Object. I will move that part of BuildArena into a public static BuildRoomManagers, have BuildArena call it, and have both test constructors call it after DefineInput. I prefer this to making the tests call BuildArena: BuildArena also lays down its own floor, ceiling, walls and player, and these tests build different rooms. The camera room, for example, has a 24-wide floor and a wall at x=12.25.

CameraTests still creates its PlayerPrefsManager itself, because PlayerTests doesn't need one. Both constructors also call HealthContainer.allHealthContainers.Clear() today, and that call goes. I need to check where that list gets reset between tests, so it doesn't fill up across runs. The existing camera and player tests should pass unchanged, which shows the shared setup gives them the same managers as before.